The TGA codec and several other places pick or compare colour spaces using bare numbers cast to ImGearColorSpaceIDs, such as 1, 2, 3, 257, 513, 1025 and a 0xFF low-byte mask. Readers cannot tell which colour space is meant without looking up the numbers. A wrong number would compile without complaint, and the code does not match the places that already use enum names. Every such use should refer to the colour space by its enum name instead. The observable behaviour of loading, saving and format checks must stay exactly the same.

In this TGA code, colour spaces are written as raw integers cast to ImGearColorSpaceIDs. The save path GQ builds an ArrayList of EZ format descriptors using 3, 1, 257 and 1025. The page-creation code starts from (ImGearColorSpaceIDs)0 and then chooses by Tga.Header.PixelDepth. A depth of 1 gives 2. Depths up to 8 give 3. Depths below 15, and grey image type 3 at 15 or 16 bits, give 2. Other 15- and 16-bit pages go through a switch that picks 1025 for cases 1 and 2, 513 for case 4 and 257 otherwise, or 1 when that branch is not taken. Depths below 32 give 1, and 32 gives 257. Further down, a pixel-copy loop tests the DIB colour space against 2 before copying straight into words. Nothing is wrong in behaviour. The problem is that the meaning is hidden. I have to know that 2 is grey and 3 is indexed before I can check any of this against the TGA header rules.

The cause is simply that the named members were never used here. The enum appears to already carry names for these values, including RGB, Gy, I, NONE, RGBA, RGBPA and RGBEx. The bit layout probably explains the larger numbers: 257, 513 and 1025 look like RGB (1) combined with flags for alpha, premultiplied alpha and an extra channel. I should confirm that against the enum definition and not rely on that guess. The replacement is only correct if every name equals the literal it replaces.

I prefer the enum members to the alternatives. Private constants in this file would fix readability here but leave every other file with its own copy. Comments next to the casts would drift and still let a typo compile. The same pattern appears in the DICOM channel rules, the label renderer, the bit-depth warning checks and the lens-flare and grayscale checks. Of those, the lens-flare and grayscale checks use (ImGearColorSpaceIDs)0xFF to keep the low byte, as do the watermark sample and the page-information forms, so they need a named mask member, ColorMask. I need to check whether that member exists or has to be added with value 0xFF. It also must not upset anything that enumerates or formats the enum. The property dialogs call ToString on the masked value, so a new member with a value colliding with a real colour space would change the displayed text.

The edge cases are about exact values. NONE must be 0, because the page builder falls through to it when no depth branch matches. Gy must be 2 for the pixel-copy branch and the DICOM photoFlag test. I must be 3 for the palette formats. RGBPA must be 513 for case 4 of the 16-bit switch. If the enum has aliases sharing a value, such as COLORSPACE_GRAY, Grayscale or Color used elsewhere, the comparisons still hold, because enum equality is by value. I should keep the existing names in those places unchanged.

Beyond this file, the DICOM writer, the label page code and the watermark sample need the same swap. So do the two page-information forms, the two JPEG-style codec checks with AK.F and the processing checks. The remaining files should get a search for any other ImGearColorSpaceIDs casts from integers.

A test should pin the numeric value of each name used, so a later edit to the enum cannot silently shift meanings. It should also load TGA pages at the pixel depths covered by the branches above and assert that the resulting DIB colour space is unchanged. It should save a page through GQ and confirm the same formats are accepted. The masked ToString output in the forms should also be checked for a few representative colour spaces.